Two problems show up in fielding. When a fielder finishes a base step or a tag, the defence still runs the ball-catch handling on him, even though he is already holding the ball; only a real catch of a batted or thrown ball should do that. Separately, when choosing which base to throw to, a play where the ball and the runner arrive at exactly the same moment is thrown out as if there were no play at all. Catch handling should only happen on genuine catches, and a tie at the base should count as a real option.

In the catch-completion code of DefenseAIManager, ballMgr.CatchTheBall(catcher.m_Player.playerGlove) runs before the switch on CatchType. So every catch type gets it, including the base-step and tag cases, where the fielder already has the ball and the catch only needs to be marked done. I'll move the call into the Hitball case and into the shared ThrowBall / ThrowBall_Error / PitcherThrowBall case, ahead of the judge reports. The other cases then only set BallCatchDone and CatchedTime. A short comment at the switch will say why. I should check that nothing in the base-step or tag paths relied on CatchTheBall running here.

The second problem is in _ThrowOutPossible. It sets fBuffer to 0.0f before its early return, so 0 means "no play". The base-choosing loop then skips any buffer equal to 0.0f. But 0 is also a real result: the runner has no time left when the ball arrives. That tie gets dropped. Testing for it with exact float equality is fragile anyway.

I'll make the no-play value float.MinValue, say so in the doc comment, and drop the zero test so the loop just checks buffer > bestBuffer. This only keeps no-play results from winning if bestBuffer starts at float.MinValue or higher. I still need to look at how bestBuffer is initialised. I also need to check whether any other caller of _ThrowOutPossible reads fBuffer and treats 0 as special.

Tests should pin down four things. A real buffer of exactly 0 should be able to win the base choice. A no-play result should never become best. A tag or base-step catch should not call CatchTheBall. A fly catch or thrown-ball catch should still call it, and still send the same judge reports.